The lava tortoise boss has no test for its attack cycle when the room server is in charge. As host, the server should decide when the tortoise attacks while it patrols between its left and right marks, and announce it. On the echo, the tortoise should play its attack animation and breathe fire toward the side it was walking. It should then stand still for about two seconds, after which the server tells it to walk on in the same direction. I want this behaviour pinned down so a regression in timing, fire direction or resumed movement gets caught.

BossTortoise is driven by state bytes sent as client_logic_server_BossLavaTortoise. In the existing test harness, a sent message's byte at index 9 carries the E_TortoiseState value. That gives me a clean check on what the server decided, independent of what the client shows. I'll build the tortoise by hand on map object "13": a child "model" with a SkeletonAnimation, marks at -3 and 3, a move speed of 2, an attack rate of 0.5, and the two SoundEffet components it expects. Then I'll Wake it in ServerMode. With those settings it walks left and, after a short while, should have sent e_Attack. The comment puts this at about half a second, which is probably 26 frames at the harness's fixed step. I'll echo that message back through pClientMsgBossLavaTortoise and check that the spine animation name starts with "paly0". That odd spelling is what the attack animations are apparently named, so I'll match it as it is.

The fire is spawned from a Spine animation event, not on a timer. The test model probably has no real skeleton data, so I can't play the clip until its event fires. Spine's AnimationState.Event is a C# event, and outside code can't raise it directly. So I'll read the private backing delegate through reflection and invoke it with the current track entry and a fresh Spine.Event. This is the same call Spine itself would make, which matters more to me than running the animation. For the check, a "Fire(Clone)" should exist, rotated past 90 degrees in z, so it points left, the way the tortoise was walking.

Next I record x and run about two seconds of frames. The tortoise must not move in that time, and the last server message must be e_MoveLeft, not the opposite direction or a second attack. After echoing that message, a few more frames should move x lower. This pins down both the pause and the resumed direction. Only a test is needed here; no production code changes.